Sound playback through this XAudio2 voice wrapper has two problems. The output matrix handed to the source voice is sized as six inputs by six outputs, but the six values in the table describe how one source channel reaches six speakers, so routing is wrong or the call fails and is silently swallowed. Separately, the stream-end callback can race with the game thread stopping the voice or reassigning its sound effect instance. Routing should work for mono sources, and these operations should not interleave.

The static s_outputChannels table has six entries, { 1, 1, 1, 0.5f, 1, 1 }. That is the right count for a one-by-six matrix: one source channel sent to six speakers, with the fourth (low-frequency) speaker at half level. The constructor, though, calls SetOutputMatrix(6, 6, ...), which asks for 36 coefficients. Any failure there is caught and ignored, so the voice likely falls back to default routing without anyone noticing. I'll pass 1 and 6 so the declared shape matches the data, and I'll fix the summary comment, which currently describes a six-by-six matrix. This is only correct for mono source formats. Whether stereo voices reach this path still needs a look, because they would need a two-by-six table.

StreamEnd runs on the XAudio2 callback thread. It checks m_srcVoice and Looping and stops the voice, while the game thread may be calling Stop or setting the instance through the m_sei setter at the same moment. I'll take lock(this) in all three places. This object already is the natural owner of this state, and introducing a dedicated lock object would do the same job. The locked sections are short and make no calls back into game code, so deadlock looks unlikely, but whatever StreamEnd calls after stopping should be checked. A test should confirm SetOutputMatrix succeeds for a mono voice, and should stress Stop against stream end.